When a staff member's professional group can't be looked up (the lookup returns nothing), the staff structure dialog crashes with a null reference while setting up the profession-group combo boxes. It should open normally, with the group-related button specs hidden in that case, so the dialog stays usable for staff whose group record is missing.

Right now, in the branch that fills nurseProfGroupComboBox and staffProfGroupComboBox, sg can be null when GetByID returns no group. The two SelectedItem lines already handle that by falling back to _staff.StaffProfGroup. The visibility lines for buttonSpecAny2 and buttonSpecAny4 then read sg.StaffProfGroupID without any check, so a missing group throws a null reference. The comment above them even admits this. The fallback protects the selection but not the visibility check.

I'll put a null check in front of each visibility expression, so a null sg hides both buttons. Hiding seems right because with no resolved group there is nothing to differ from _staff.StaffProfGroup. It also matches what happens after this branch, where buttonSpecAny2 is set to false. I considered using the same fallback as the selection lines, but that would compare _staff.StaffProfGroup with itself, which is always false. A plain null check says the same thing more clearly. A test should cover a null lookup (no exception, both buttons hidden) and a resolved group that differs from the staff's own group (both buttons visible).